On the login page's registration pivot, the app bar button can do the wrong thing. After a user steps back from a later registration step to re-enter their phone number, pressing the button still acts on the later step instead of fetching a new code. The button should act on the registration step currently on screen.

Right now OnAppBarButtonClick switches on _vm.AppbarState and maps each name to an action: Login calls LoginPivotVM.DoLogin, FetchCode calls DoFetchRegisterVCode, Verify calls DoVerifyTheRecievedCode, and SetAccount calls DoSetAccountInfoAferVerified. The trouble is that AppbarState does not follow the registration pivot back. Once the user returns to the number entry, the app bar state keeps the later step, so the button runs verify or set-account against the wrong screen. The registration view model's own Step property tracks which step is actually shown, so I'll use it to pick the action.

I'm keeping AppbarState as the test for Login only. That value is still right while the sign-in item is shown, and I'd rather not touch the app bar state machine from here, since other code probably binds to it. Any other state falls through to a switch on UserRegisterPivotVM.Step with the enum values themselves rather than nameof strings. I'll update the doc comment to explain the stale state. A test should go to Verify, step back to the number, click, and check that a fetch happens rather than a verify. It should also check that Login still calls DoLogin.